The class factory for TLMDCPUInfoObject does not build. It refers to a static member on TLMDObject.ClassInfo2 that is probably not the one holding that class's shared info, and it lacks a declared static field for its own singleton. The factory should compile and link correctly under TLMDObject.

CpuInfoObjectFactory's constructor sets FInstanceTypeHandle to TLMDCPUInfoObject and then takes FClassParent from TLMDObject.ClassInfo2.instance. That member is probably not what ClassInfo2 exposes as its singleton; the shared object appears to be held in aek. The static constructor probably stores the factory's own singleton in a field named instance, but the class never declares that field. Related factories have the same kind of mismatch, such as IniComponentFactory, ContainerComponentFactory and FileGrepFactory, and they are being fixed alongside this one.

I will declare a public static CpuInfoObjectFactory field named instance, so it matches the name the static constructor probably uses. I will also point FClassParent at ClassInfo2.aek. I am not renaming aek on the base class, because other code may still reference it, and I will check the static constructor's body to confirm the field name. A test should build the factory and check that its FClassParent is the TLMDObject class-info singleton. It should also check that the instance field is non-null once the static constructor has run.